The two table classes expose their only accessors under terse names that say nothing about what they return: one gives back an integer and one a string, both looked up by position. The loader helper they call has the same problem. Anyone reading the argument types or the command entry points has to open these classes to learn what each call means. I'd like these members renamed to say plainly what they return or do, with every caller and doc comment updated to match. Behaviour must stay exactly the same. This is purely about making the code readable.

Right now EmbeddedKeyStore and EmbeddedSecretStore each have a static constructor. It decodes a resource name, opens the manifest resource stream and hands it to StreamCache.ig with 97L. The result is stored in keyBytes or secretBytes. The accessors are EmbeddedKeyStore.hr(int) and EmbeddedSecretStore.ht(int), and both throw NotSupportedException because the table is not part of this source. Their callers are spread widely: the Equals, GetHashCode and ToString bodies of the generic argument types, and the integradorMFE entry points such as AtivarSATMfe and BloquearSATMfe. At every one of those sites, hr and ht tell the reader nothing. The class doc comments even mention them by the short names.

I'll rename hr to GetInt32, ht to GetString and StreamCache.ig to ReadTable. These names follow .NET conventions and say what comes back. I considered keeping the old members as forwarding shims so callers could move over gradually. I'm not doing that, because every caller is inside the same assembly and the methods are internal, so a single rename is cleaner than carrying two names. The StreamCache declaration itself has to be renamed too, and I still need to check whether anything else calls ig. Other unclear names near the call sites, like ResponseFormatter.hn and TransportSecurity.hx, stay as they are for now so this change stays narrow.

Behaviour must not change. The parameter name posicao, the 97L argument and the null-stream path into the loader all stay as they are, and both accessors still throw the same NotSupportedException messages. The doc comments on both classes and on the static constructor need updating to the new names. For verification, the main check is that the build succeeds with no reference left to hr, ht or ig. A small test should confirm that GetInt32 and GetString still throw NotSupportedException with the same messages as before.